The public signatures of the ValueTuple helpers (CreateDefault and Split) name the tuple type as System.ValueTuple. These signatures can fail to resolve, or resolve to the wrong type, when a caller's project or a nearby namespace also has a member or namespace called System. Every ValueTuple arity should expose signatures that always bind to the real framework ValueTuple, whatever the surrounding namespaces contain.

Right now the signatures in the ValueTuple__N_Items.Advanced namespaces use a plain System.ValueTuple<...>. That is the return type of CreateDefault and the Input_In parameter type of Split. C# resolves a name like this by searching outward from the enclosing namespace. Any namespace or type called System that sits under _CoreLibBasics_ or another enclosing scope would capture the lookup. Because these are public signatures, that breaks the API surface itself, not just the method bodies. Prefixing with global:: pins the lookup to the root namespace. A using alias is the other option, but it would add per-file clutter and gives no better guarantee.

The same edit has to go into every arity file. The 3- through 8-item files follow the same pattern, and probably others do too, so I'll apply it uniformly. The local @value declaration inside Split still writes System.ValueTuple. I'm limiting this pass to the signatures, but the bodies probably need the same treatment later. A test should declare a conflicting System namespace inside the project and check that the helpers still compile and round-trip a tuple through Split.